Processing a cast goes wrong when the recording stops one sample after the deepest point, for example a short final sample back at the surface. Such casts should process normally, with the processed profile still ending at the bottom pressure.

The low pass filter in the pressure processing walks backward from the bottom of the cast. It starts at MaximumDepthSample + 1, one past the deepest sample, and checks CorrectedPressure[j] against MinimumDepth and Conductivity[j] for NaN. That start point reaches into the upcast. When the deepest sample is second to last, it lands on the final surface sample, and the filter probably also reads j + 1, which is past the end of the arrays. When the deepest sample is the very last one, the start index is already out of range.

I would rather not clamp the index. Samples after the deepest point belong to the upcast and should not feed a filter meant for the downcast. So I start the loop at MaximumDepthSample - 1 and leave the deepest sample unfiltered.

For the test, I take a TestCast at 3 dbar and extend it to 36 samples. The last sample gets sample number 36, the conductivity, temperature and pressure of the first sample, and a housing temperature of 20, so it sits back at the surface. The test should check that processing completes and that the last processed pressure is 3.0.